Completing one order on a batch closes the whole batch even when other orders on it are still open. This happens when the batch was not already loaded earlier in the same request. The batch should stay available until every order on it is done.

CompleteOrder loads the order header and includes Batch, but not the batch's own OrderHeaders. Further down, the method probably decides whether the batch is finished by looking at Batch.OrderHeaders. In a fresh request the change tracker knows only the order being completed. So that collection is filled by relationship fixup with just this one order. It then looks as if every order on the batch is complete, and the batch gets closed. When the siblings happened to be tracked already, the check works, which is why the bug depends on the request.

The fix is to eager-load the siblings with ThenInclude(b => b.OrderHeaders) on the Batch include. The check then sees every order on the batch. A separate count query in the completion logic would also work, but that means reworking the check, and adding the include keeps the existing check as it is. Batch is nullable, so I add a null-forgiving operator on it. A test should link two orders to one batch and clear the change tracker to act like a new request. It should then complete one order and assert that the batch status is still Available.